The last-image test uses a drag-in helper named 拖入檔案 to drop the replacement file onto the file-name box. The test should use the shared drag-drop helper, 拖放, so all tests simulate file drops in one consistent way and the old helper can be retired.

The test selects row H5P-2 and builds a yellow image. It puts that image in FTP folder 13 as h5楦替換.png and drops the path onto 畫面.檔案名稱_tb with 拖入檔案. It then clicks 圖片修改存檔_bt and checks that the stored 楦頭圖片 for SP90000202 equals the new image and that the source file is gone. The only thing I want to change is the drop helper. The test should call 拖放 with the same control and path, so the drop is simulated the same way across the suite.

Before I swap it, I need to check that 拖放 exists with a compatible signature, a control plus a path, and that it raises the same drag events the form listens for. Other tests that still call 拖入檔案 probably need the same rename. The assertions stay as they are. They still pin down that the database row is updated and the FTP file is removed after saving.